In frmDeleteMain, the deletion worker thread field and the progress event handler have misleading names. "DelRead" suggests reading rather than deleting, and the handler name doesn't match the DeleteSchedule event it handles. Rename both so readers can follow the delete flow. Behavior must not change.

The form keeps the background deletion thread in a field named DelRead. It subscribes cell_DelCount to DeleteSchedule's ScheduleCount event. The "Read" part is probably a typo for "Thread", and "cell_" doesn't match the sender, which is the local `sch`. So anyone tracing the progress logic has to work out what each name refers to. I'm renaming the field to DelThread and the handler to sch_ScheduleCount, which follows the usual sender_Event convention. It is a pure rename: the thread still runs sch.DeletePlay, and the handler body, including its reliance on one event per objAl entry, stays as it is.

Both names are private to frmDeleteMain, so nothing outside the form should need updating. Still, I need to search the rest of the class for every use of DelRead and cell_DelCount, because a missed reference won't compile. The designer file needs checking too, in case it wires the handler. No new test is needed beyond confirming that the build succeeds and progress still advances during a delete.